The test shop data set cannot produce a fault, so nothing in the tests checks that row views and fault views react when a value changes. We need a case where a row starts out faulted and an edit through the row view clears it. Then error notifications and the removal from the fault collection are actually exercised.

Right now the Customers table in ShopDataSet only declares columns: Id as a non-nullable int and Name as a nullable string. It has no rules, so adding a customer with a null name produces no fault. The fault view collection stays empty and row views never report errors. I want a test that sets Name through the row view and checks that the value reaches the row, that PropertyChanged and ErrorsChanged fire for "Name", that HasErrors turns false, and that the fault collection raises a single Remove. For that I need a rule that fails on a missing name.

I'm adding a "NameRequired" rule to the Customers setup. It returns a fault message "Name required" when the name is null or empty, and null otherwise. Its one linked parameter points at "Name" with TagCells set, so GetColumnError("Name") can report the message. I'm keeping AllowNull on the column, so the null value is caught by the rule and not rejected at the column level. The doc comment gets a short note that a customer needs a name. Existing tests that add customers with null names will now see faults; they probably don't assert on faults, but I still need to check them.